In the interface discoverer, the loop over interface types keeps the SNMP ifIndex in a variable called `count`. That name suggests a running tally, while the value is really the index taken from each row's OID. I want the name to say what it holds so the later MAC lookup is easy to read, with no change in behaviour.

Today the loop over the results of `query.QueryList(IntfType)` sets `count` from the last number of each row's OID (`Id.ToNumerical().Last()`). It skips rows whose type is not Integer32 Ethernet or Ethernet ISO 88023, and then passes `count` to `query.Query(IntfPhysicalAddress, count, null)` to read the physical address. The comment already says indexes need not start at 1, so the name `count` points the wrong way. A reader could think it is incremented and that the MAC query walks 1..n.

I rename it to `ifIndex`. That is the SNMP term and matches the comment. Keeping it a `uint` declared outside the loop leaves the logic exactly as it is; I only touch the declaration, the assignment and the one use in the physical-address query. The same sort of cleanup is happening elsewhere, such as `serialNumber` becoming `name` in the printer-name poller and the underscore-prefixed locals in `GetConection`. No behaviour changes, so no new test is needed. Any existing test for discovery with non-contiguous interface indexes should still pass.